The Klemm Bautenschutz yes/no dropdown in the Gestellsystem user control gets its "No" and "Yes" labels from a different translation mechanism than the rest of the UI. It should use the same language texts as everything else, so the labels match the chosen language.

Right now the combo is cleared and filled with two entries from GlobalizationHelper.getStringTranslation, using Translation.NO and Translation.YES. The comment says the order matters: index 0 is No and index 1 is Yes, so No is the default. My guess is that the rest of this control takes its texts from Galnelio.Sprache.Sprache. If so, this combo is the odd one out, and its labels can come from another source or fail to follow the language switch.

I'll replace both calls with Galnelio.Sprache.Sprache.getText("NO") and getText("YES"). The order stays No then Yes, so index-based logic and the default selection keep working. I still need to check that the Sprache resources define the keys "NO" and "YES" and that getText returns a usable value for them. Once that holds, this control may no longer need GlobalizationHelper and Translation. A test should confirm that the combo has exactly two items, that index 0 shows the localized "No", that index 1 shows the localized "Yes", and that both change correctly when the language changes.